The shared data-definition interface is being reshaped so that tables and views can be handled through one contract. This cell-phone bulk-import defaults schema class (action class "BulkImportProject") still binds to the old member names, such as the separate table-name and field-collection members and the description and visibility members. It has to satisfy the new shape. Code that holds only the interface should be able to get this table's name, its field collection and its meta properties. Callers should also get a typed list of the table's column names, so they can refer to columns without raw strings.

The class implements IClsDatabaseSchema and IClsDataDefinition. Today TableName implements IClsDataDefinition.TableName and returns TblName. DBFields implements IClsDataDefinition.DBFields and returns the collection built once on first access. Description and VisibleToUser implement matching interface members. GetMetaProperties returns a fresh MetaSchemaProperties tagged "BulkImportProject", but it is a plain public function and not part of any interface. The interface now uses one neutral name member, TableOrViewName, and one field member, DataFields, so that views such as the work-order and cell-phone views can map ViewName and ViewFields onto the same members. GetMetaProperties also becomes an interface member. Description and VisibleToUser are probably no longer on it, since the sibling import-file schema is dropping those Implements clauses too.

I retarget the Implements clauses and keep the public names TableName and DBFields. Renaming the properties to match the interface would break every caller that uses the concrete type, and that buys nothing. GetMetaProperties gets an Implements clause and keeps its body. Description and VisibleToUser stay public with the same values, but they lose their Implements clauses. Any code that reads them through the interface will stop compiling and needs a look.

I also give the class a nested public Fields enumeration that lists the table's columns: the GUID references, SIM and PIN numbers, vendor and provider, the Cell_Misc_1 to Cell_Misc_15 slots and the Cell_Date_1 to Cell_Date_5 slots. The names have to match the column names GetFields registers, because a lookup by whichField.ToString only works if they agree. Before adding it, I should check that no other Fields type is already in scope for this class, so it does not clash.

A test should go through an IClsDataDefinition reference. It should check that TableOrViewName equals TblName and that DataFields returns the same cached instance as DBFields. It should check that GetMetaProperties includes the "BulkImportProject" action class and returns a new object on each call. Finally, every Fields member name should resolve to a field in the collection.